Each test starts the app in a fresh data folder. Today the previous test's session keeps running, and the default config files are not copied into the new folder. Later tests then see stale state. Every start should behave like a new Android process: old session ended, defaults freshly copied.

Today App.Start makes a new temporary data folder, starts an AndroidHost on the GlinkI assembly, and launches the activity. Nothing ends the previous host's session, so a connection such as the loopback IBM sessions in the new tests can still be going when the next test starts. LocalServer also keeps a private static flag, debugFilesCpyd, which probably stops the defaults from being copied into a second data folder in the same run. Tests that read the saved "Default" emulation or the "s12" configuration profile would then see missing or leftover files.

My plan is to keep the last host in a static field. On each Start I call comStop on its GlinkMain and wait briefly. I wrap that in a catch-all because there may be no previous host, or no com. Then I reset debugFilesCpyd to false through reflection. Adding a reset hook to LocalServer is the other route, but it would touch production code just for tests. A test should check that two Starts in a row each get fresh default profiles.